Filtering the task list by assigned-date range or target-date range does not narrow the results, so users still get every task whatever dates they enter. Both date ranges should restrict the list, each on its own and together with the other filters.

When both ends of a range are filled in, the method adds the date conditions to `s`, but the other filters are probably collected in `sts`, and that is the string that reaches the final query. So the date conditions never take effect. The assigned-date condition also points at `d.AssignDate`. The assign date belongs to the task master row, aliased `m`, while `TargetDate` stays on the details row `d`, the same split the tests use when they join `task_details d` to `task_master m`. I'll append both clauses to `sts` and move `AssignDate` to `m`. I'm not adding a separate date-filter string, because the method already builds one condition string.

Edge cases: a range applies only when both its start and end are non-empty, as the `Length > 0` checks require. Each range covers whole days, from 00:00:00 to 23:59:59. The target-date clause has no trailing space, so I still need to check that the `UserSno` clause that follows starts with one. I should also confirm `s` isn't needed elsewhere. A test should create tasks inside and outside each range and check that only the matching ones come back, with the assign range and the target range tested separately.